The NVIDIA NVENC H264 encoder profile no longer builds against the current `VideoEncoderProfile` base constructor. The named arguments it passes do not match that constructor's parameters. The profile needs to compile again and keep its settings: selection 1, its display name, GPU type, balanced NVENC options, audio quality 0, enabled.

`NvidiaNvencH264EncoderProfile` calls the `VideoEncoderProfile` base with named arguments: `EncoderOptionsSelection`, `Name`, `VideoEncoderType`, `Options`, `AudioQualityValue`, `Enabled` and `HasDivergedFromBaseProfile`. The base constructor's parameters have probably been renamed, with the enabled flag now called `isEnabled`. The diverged flag is probably no longer a constructor parameter at all. So none of these names bind any more. I will pass the first five values by position in their existing order and keep only `isEnabled: true` named, because a bare `true` would be unreadable. Positional arguments also stop this record depending on parameter names that clearly change.

Dropping the diverged argument matters less here than in the H265 profile, which passed true. This profile passed false. Still, I need to check how the base now sets that state, because it is unclear whether it defaults to false. The same rewrite has to go into the H265 and MPEG-4 Part 2 profiles. A test should build this profile and check each value: selection 1, name "NVIDIA NVENC H264", GPU type, `FFEncoderProfile_H264_nvenc.Balanced`, audio quality 0, and enabled. That catches any arguments I reorder by mistake.